Building the VAT schedule report from the mdgVATSchedule1 grid crashes with a NullReferenceException when a text cell used for the a/b/c parameters is empty. GetCellValue returns null for such cells, and calling ToString on that result throws before the existing null check can run. Empty cells should be sent to the report as empty strings, so the report still builds when some cells are blank.

Right now, each a, b and c parameter (for example P_13_5a) takes its value by calling mdgVATSchedule1.GetCellValue with column j + 1 and row i - 1, then calling .ToString() on the result. After that, the code checks whether data.CellValue is null and sets it to "". That check can never help. If the cell is empty and GetCellValue returns null, the .ToString() call throws first. The intent, turning null into "", is already in the code, but the order of operations defeats it.

The smallest fix is to wrap the call in Convert.ToString(object), which returns an empty string for null and gives the same result as ToString for any other value. I am choosing this over the null-conditional ?. because that would still hand back null and rely on the later check. With Convert.ToString the result is never null, so the existing `if (data.CellValue == null)` blocks have nothing left to do. I am keeping them anyway, since they do no harm and keep the change small. One edge case I have not settled: if the grid can return DBNull, Convert.ToString probably yields an empty string as well, but I still need to confirm what GetCellValue actually returns.

The same pattern appears in the sibling report windows built on mdgVATSchedule1 and rdgVATSchedule1, so every a/b/c site there needs the same change. A test should use an empty cell in each column variant and check two things: no exception is thrown, and the parameter value is "". It should also check that a non-empty cell still comes through unchanged.